In the invoice-generation loop, the two local strings that hold the payment responsible's NIF and name have names that do not describe their contents and fit nothing else in the codebase. One holds the tax number and feeds the document's NifResponsavel. The other holds the responsible's name and goes into the observation text. Anyone reading or changing this code has to trace the assignments to learn what each holds, which invites mix-ups. The variables should be renamed for what they hold, with no change in behaviour.

For each line, the loop declares two empty strings, izenburuObs and izenburuLinha, next to PessoaIdResponsavel, Obs and LinhaObs. When a responsible exists in DcResponsaveis, izenburuObs takes Resp.Nif and izenburuLinha takes Resp.NomeResponsavel. The name is placed into the Obs text in both the Angola branch and the non-Angola branch, including the SetorPublico wording. Later the NIF is copied into Doc.NifResponsavel. The names hint at "observation" and "line", which misleads readers into linking them with Obs and LinhaObs. In fact one is a NIF and the other is a person's name.

I am renaming them to nifResponsavel and nomeResponsavel, which match the Documento property and the Resp fields they come from. I considered reading Resp.Nif and Resp.NomeResponsavel directly where they are used. That does not work, because the NIF is needed outside the else block when building the Documento, and it must default to an empty string when there is no responsible. So the locals stay, just named properly. The Obs strings already use Resp.Nif directly. I leave that as it is so the text is unchanged.

This is a local rename only, so nothing else in this method has to change. Other files changing alongside are probably similar cleanups and are worth a look. A test should confirm that, for a line with a responsible, Doc.NifResponsavel equals the responsible's NIF and Obs contains the name in the expected wording. With no responsible, NifResponsavel should stay empty.